The save file service discards the user's choice: once the Ookii save dialog closes, FileName is always null, even after the user confirms a path. Callers therefore cannot learn where to save. FileName should hold the chosen path when the dialog is confirmed, and stay null otherwise.

SaveFileService shows Ookii's save dialog. After it closes, the service clears Filter, InitialDirectory, DefaultExt and FileName, and the other remaining property, whatever the result. Clearing the inputs is sensible so that settings do not leak into the next use. FileName, though, is both an input and the output. Nulling it means a caller that gets true back has no path to write to. The class summary even documents this behaviour, so it has to be updated too.

The fix is to set FileName from dialog.FileName only when result is exactly true, and to null it otherwise. Because result is probably a nullable bool, comparing with true covers both false and null. The other four properties keep being reset, as now. Callers that read FileName after ShowDialog probably need a look to confirm they now use it. A test should pin down that confirming returns true with FileName set to the chosen path, and that cancelling leaves FileName null.